Computing the hash code of a register value whose vector is empty currently throws instead of returning a value. An empty register value is legitimate data, and putting it into a dictionary or set should not crash. Empty vectors should hash to zero, while the other hashes stay the same.

GetHashCode folds RegisterValue with the seedless Aggregate overload, combining each element as (hash * 397) ^ nextValue. The seedless overload uses the first element as the starting value, so an empty sequence has nothing to start from and throws. GetHashCode should not throw for a valid object, and an empty register vector looks like a normal value, so this is a bug. A null RegisterValue also throws, and I am not handling that case here. The existing comment records both behaviours.

I can make empty input safe by giving Aggregate an explicit seed of 0u. For non-empty input the result does not change: with a seed of 0, the first step is (0 * 397) ^ first, which equals first, so [1,2] still gives 399. Hashes that are already stored or compared stay the same. I considered an explicit empty-length check that returns 0, but a seed does the same thing more simply. I will update the comment to say that an empty vector gives 0. Tests should assert that an empty vector hashes to 0, that [1,2] still hashes to 399, and that a single element hashes to itself.